The job 17 test for the treasure bay gets into the bay by calling the scene loader directly with the "back from a chest fight" view. It never goes through a player-facing entry. The bay is reached from the event panel, so the test should open the event panel and tap its bay entry. That way the real navigation path to the bay is covered, and the test stays meaningful if that entry breaks.

Today the test sets up a town with a user_chest record. It then calls MainController.loadMainSceneF(UIViewName.GULFTREASUREBACK) and waits until GulfTreasure.instance and GulfTreasureChestContorller.instance both exist. That jumps straight into the scene and bypasses any UI. If Panel_CopyActiv's bay cell stopped working, nothing would notice. I'd rather open "CopyActivPanel" through the host and tap the bay cell, so the entry point is what gets the player into scene_gulftreasure. Everything after that stays as it is: the wait for the bay, the tip's need-spar text of "50", the buy tip, the chest rain request and the last-round ranking tab.

To tap the cell, the panel description in the views table has to know about it. The list already has five Cell_ActivNormal entries, Objs0 to Objs4. I'll add a sixth slot, Objs5, backed by Cell_ActivGulf, raise the "Objs" count from 5 to 6, and map its tap to Cell_ActivGulf.onClick. It gets no ActivNormalType field, since it isn't a normal stage kind. The comment on job 17 should describe entering via the event panel, not returning from a fight. The test should pin down that the tap alone brings up both the bay and its chest controller within the wait.